Searching by a condition value such as a registration number with leading zeros (for example "000000" followed by the id) does not find the student. Condition values are pasted into the query text as-is, so they are read as SQL rather than compared as the exact value given. Lookups should match the literal value supplied, leading zeros included.

In each of the condition-building loops in this class, the branch that handles an ordinary value appends AndValue[i] straight onto the statement with a leading space. That happens in SqlStatement, sql and sCondition alike. A value like "000000" plus an id therefore arrives as bare text in the query. The database treats it as a number or expression, not as the string stored in RegistrationNumber, so the row is missed. Quoting the value inline would mean handling escaping and guessing types per column. I'd rather emit a "?" placeholder and push the value onto paramValues, so the provider binds it with its real type and content. That matches the positional-parameter style the list name suggests.

I need to confirm that paramValues exists in each of the five methods. It has to be filled in the same order as the placeholders and actually attached to the command before execution. The other branches of these loops also need a look, so that the ordering stays consistent. A test should pin down two things. A student is found by RegistrationNumber given with its leading zeros. A plain numeric StudID passed as a string still returns exactly one row.